Renaming a tree node should raise a property-changed notification for the property that was actually changed, so bindings update. Also, validating a node should not set off repeated or cascading revalidation among its siblings. Each sibling should be checked once per trigger.

The Name setter raises property-changed with a resource string, BlocklyUIRessources.TreeNodeViewModel_Name, instead of the property's own name. If that string ever differs from "Name", for example through localisation or a typo, bindings never refresh. Using nameof(Name) ties the notification to the real identifier.

The sibling revalidation has a similar weakness. The guard only marks the node that starts the run as _inValidation. When each sibling's Validate runs, that sibling probably reaches the same code and revalidates its own siblings, the originator included, since no sibling other than the originator is guarded. That causes redundant passes or cascades. I plan to build the list of other siblings once, flag every one of them as in validation before calling Validate on them, and clear all the flags in the finally block so an exception cannot leave a node stuck. Gating only the originator isn't enough. A test should confirm that renaming raises "Name" and that validating one node calls each sibling's Validate exactly once.